The shared LMS enumeration and service library has been reworked, and the customer employer list component no longer matches it. The component still uses the old rules namespace, the old refresh argument name on the employer fetch, old income type and change-log topic members, and the old rule enum with a cast. It needs to build against the new library and behave as it does today. A newly added employer should still default to an ordinary salaried job. The home-office-only edit rule should still gate adding and editing. The change-log dialog should still show the history of this customer's employer records.

The component uses the library in four places. HandleDataUpdated refetches the employer list by calling GetCustomerEmployers with refresh set to true. The add routine resets activeEmployer and sets its Type to IncomeType.Employer. The permission check gets the customer rules for the user's store, or for the customer's store when the user's StoreId is 0. It then finds CustomerHomeOfficeEditOnly by casting x.Rule to ZenlariaRuleEnum. The change-log dialog passes ChangeLogTopic.Employer along with customer.Id. All four names come from the library, which has moved on.

Sibling components show the new shape. Rule values are now compared directly, as in x.Rule == Rule.EnableCallLogWorkflows, with Rule in Zenlaria.Lms.Api.Enumeration.Rules. Change-log topics are now prefixed with Customer, as with ChangeLogTopic.CustomerPhone. The service refresh flag is now forceRefresh. In the edit component the income type list now starts with RegularJob where it used to start with Fulltime. I follow the same pattern here. I swap the using for the Rules namespace and compare against Rule.CustomerHomeOfficeEditOnly with no cast. I could keep a cast to the old enum, but that would tie this file to a type the rest of the app is dropping. The two-argument call to GetRuleValues still compiles because loanModelId now defaults to 0. For the default income type, RegularJob is the closest match to the old Employer meaning, and it is the first item in the edit dropdown. ChangeLogTopic.CustomerEmployer takes the place of Employer.

The null handling stays the same. A missing rule leaves canHoEditRule null, and then the ho_collections group restriction does not apply. The store fallback also stays. The existing comments note that the change-log dialog reads customer.Id without a null check, so it still relies on the display guard. I should check that RegularJob maps to the numeric value the back end expects for a default employment record. The stored value changes if RegularJob's number differs from the one Employer had.

Tests should check four things. A new employer starts as RegularJob and is active and non-primary. When CustomerHomeOfficeEditOnly is true, users outside the group are blocked, and when it is absent or false they are allowed. A data-update event triggers a forced refetch. The change-log dialog receives CustomerEmployer and the customer's id.